The log viewer crashes with a null reference when computing the selected modules if the module list has not been loaded yet. Separately, the paging loop stalls when only one line fits on screen, because each step advances by nothing. The selection should simply be empty in the first case, and paging should always make progress in the second.

Two separate spots misbehave. When the selected modules are built, `_modules.Where(...)` runs directly on `_modules`, which is probably null until the module tree is populated. At that point we should end up with an empty selection rather than throw. I'll fall back to an empty `LogsTreeViewHelper` array, so `_selectedModules` becomes empty and the rest of the filtering code works as usual. Guarding with an early return would skip the filter-info setup that comes after, so I prefer the fallback.

In the windowed search loop, `pos` advances by `(CountViewLines - 1)/100d`. If `CountViewLines` is 1, that step is zero and the loop only exits through its break. If it is 0 or lower, the step goes backwards. Clamping the step with `Math.Max(CountViewLines - 1, 1)` keeps the one-line overlap for normal window sizes and guarantees forward movement otherwise. I'll update the comment to match. Tests should cover a null module list and a `CountViewLines` of 1 to check that the loop finishes.